The Excel export overrides still declare their page component lists and loop variables with the opaque type name z9lZ. The base exporter and the other exporters now use the readable component base type. This override should match them so the code reads consistently and keeps compiling against the renamed type.

In this subclass, makeExcel2 and makeExcel override the base exporter's virtual methods. Each fetches page.X5Zq() into an OZList typed with z9lZ and iterates with a z9lZ variable. The base class and the sibling exporters now declare the same locals as OZList<OZCBaseComponent> and OZCBaseComponent, and chk_Type takes an OZCBaseComponent. This file is probably the last one still naming the old type in these two methods. If that type name is gone, it won't compile. If the name still exists, the declarations still disagree with what X5Zq returns elsewhere.

The fix is only a change of the declared types. The override signatures and loop bodies stay as they are, so behaviour should be unchanged. I still need to check the rest of these method bodies for casts to other renamed types, such as zSmZ to LabelComponent, and for string helpers like zYuZ. A build plus an existing Excel export run comparing output is enough to confirm nothing moved.